The test host reads a model file in which a frame's forces are given at stations per load pattern. Patterns that list different stations for the same frame are probably accepted today. Combinations then add values that do not line up. Such a file should be refused, naming the offending line.

Combination results are sums of pattern values taken entry by entry. The existing test expects 1.35 times one pattern plus 1.5 times another at index 0. That sum only means something if every pattern for a frame uses the same stations. In the case I want to cover, DEAD gives B1 forces at stations 0 and 6, while SNOW gives them at 0, 3 and 6. I could interpolate the missing stations, but then the host would make up results the file never stated. Checking later, when combinations are built, would lose the line number. So I want the reader to reject the file while it parses, with a FormatException.

The first FORCE row that breaks the match is SNOW at station 3, which is line 9. It is not the last line of the file. The test should check that the message contains "line 9:" so the error points there. The test writes a temporary file and calls Host.HostApp.Start, which must throw. It deletes the file in a Finally block.